Finishing today's daily challenge during an endless run grants the "Beat Daily Challenge" reward, but a "Do Daily Challenge" endless goal the player is holding does not get completed. The goal should be marked complete at the same moment the daily challenge reward is given. Otherwise players who do exactly what the goal asks get no credit for it.

In CRewardManager, the branch that handles the last daily letter being found builds the "Challenge N" unlock from TodayIndex and calls addUnlock. It then increments the DAILYCHALLENGES achievement and sets DailyUnlock from dailyUnlockHours. Nothing in that branch tells the goal manager, so a GOAL_DODAILYCHALLENGE goal stays open. I will call game.GoalManager.OnCompleteDailyChallenge() next to the achievement increment. That way the goal completes exactly when the reward is granted, and it shares the same once-per-day guard. Hooking it anywhere else, such as run end or letter pickup, could complete the goal on runs that do not actually finish the challenge. I still need to check that OnCompleteDailyChallenge exists in the goal manager, or add it, and that it only completes goals of that type.

The test for this is the existing "last letter" test in RewardTests. I can't count on the endless goals including the daily challenge goal. So the test gives the save plenty of coins and keeps pressing CMenuRunStats.btnBuyRegenEndlessGoals until EndlessGoals contains one. After the end screens it asserts that goal is Completed, next to the existing unlock assertion. I keep a reference to the goals list and check it after the run. That assumes the list is not swapped out in between, which I should confirm.